Several parts of the Create screen have no implementation behind them. The scene-opening path asks for stills at each stage, but nothing takes them. Picking a broken scene gives no explanation of what is wrong. Seated scenes do not account for skirts and dresses draping over the seat.

What is wanted:
- A broken scene shows its reason as a status notice and does not open the record panel.
- When ATOI_LOAD_SHOTS names a folder, stills are saved there while a scene opens.
- The bake key records which seat-pulled garments are worn.
- The baker can get the seat's box in centimetres to drape the skirt over.

This partial file of DemoPage currently holds only two helpers for the first half's checks. One is the motion sync check's smallest movement per track. The other is the angle between two head directions, less a dead zone. The scene-opening code already calls LoadShotAsync with labels such as "a1_セットの後". The record panel, bake key and baker probably expect the seat and broken-scene helpers too. Those helpers have to live somewhere, and this file already collects leftovers of that kind. I'll widen its header comment to say so, and bring in the Bake, Motion and Rbfx namespaces for GarmentKinds, SceneAssembler and SitPlan.

SceneUnfit only forwards the reason to SetStatus with the failure flag. Opening the record panel on a scene that cannot play would only hide the reason. LoadShotAsync must cost nothing in normal runs. It returns at once unless ATOI_LOAD_SHOTS is set and non-empty. When it is set, it creates the folder and waits LoadFramesMaxImages before saving, probably so the frame settles. It then saves under a sanitised label and logs the actor id and whether the scene has a body. The actor and the assembler are optional, because early stages have neither.

For the seat, one predicate decides which garments the seat pulls: "skirt", or anything GarmentKinds.IsDress accepts. SitPullKey returns an empty string for light bakes, for scenes with no sit, and when no garment is pulled. Standing scenes therefore keep exactly the keys they have today, and their cached bakes stay valid. Otherwise it appends "|pull:" and the pulled garments joined with "+", in the order given. SeatDrapeBox returns null on the same conditions, and also when SeatDrape.On is off or _sitBoxes has no box named "seat". I cast to SitPlan.Box? before FirstOrDefault so that a missing box comes back as null rather than a zeroed default, since Box is probably a struct. The corners are the centre plus and minus half the size, in centimetres.

A test should check these points:
- The pull key is empty for light bakes, with no sit, or with no skirt or dress.
- The key's exact format for a skirt plus a dress.
- SeatDrapeBox gives null without a "seat" box and the right min/max corners with one.
- LoadShotAsync writes nothing when the variable is unset.